The control panel settings page in the editor subscribes to the active project's Pronto type change notification, but when it detaches it looks up whichever project is active at that moment. If the active project has switched in between, the original project keeps a live handler pointing at the page, and the page is never cleanly released. Detaching should always target the project that was subscribed to.

Right now the page subscribes to ProntoTypeChanged on SolutionManager.Instance.ActiveProject. In UnSubscribeToPrevElementEvents it reads ActiveProject again and removes ActiveProject_ProntoTypeChanged from that. The existing comment already says this is wrong: if the active project changed between subscribe and unsubscribe, the removal hits a different object. The result is a no-op there, while the old project keeps the handler. That probably keeps the page alive and fires its handler for a project it no longer shows. The settings side already works, because it unsubscribes through the stored currentCPCettings field. I'll handle the project the same way: store the project in a field when subscribing and detach from that field.

The field is null before any subscription, so I guard the removal with a null check. I'll leave the field set after detaching, since a second removal of a handler that is already gone should not throw. Whether a null ActiveProject is ever possible at subscribe time still needs a look. A test should subscribe, switch the active project, then unsubscribe. It should then assert that raising ProntoTypeChanged on the original project no longer reaches the page.